The Windows event log reporter can crash the sync tool when the event source does not exist and the process lacks permission to check for or create it. Source setup failures should be treated like other event-log failures: reported as non-fatal instead of thrown to the caller.

Right now the reporter calls EventLog.SourceExists and, if needed, EventLog.CreateEventSource for "Melvimex Sync Tool" before the try block. Only opening the EventLog and writing to it sit inside the try, where failures are reported as non-fatal. SourceExists can throw when the process cannot search all event logs, and CreateEventSource needs administrative rights. When the tool runs unelevated, either call throws straight out of the reporter to the caller, which defeats the stated intent of the existing comment.

The simplest fix is to move the source check and creation inside the existing try and widen its comment to cover source creation. That way the same non-fatal handling covers it, and I add no separate try/catch around it. A source created in this run may still not be usable right away because of the latency the comment warns about. That failure also falls to the same handler. A test should check that an exception from source lookup or creation is reported as non-fatal and is not thrown.